When a SAML response is parsed after login, the username comes back empty if the assertion uses prefixed elements such as saml:Assertion, which is the usual form. The user attributes are also wrong. Given name, last name, fiscal code, processing session id, roles and every other attribute all get the value of the first AttributeValue in the whole assertion instead of their own. Users therefore end up with no identity, or with identity fields and roles that are wrong. Each field should be filled from its own attribute, and the NameID should be read whether or not the elements carry a namespace prefix.

The username lookup passes an XPath built on name() to BrisaRexClientBase.GetSingleNodeValue. name() compares the qualified name, so an element written as saml:Assertion never equals 'Assertion' and the query finds nothing. That failure, or any exception it causes, is swallowed by the surrounding catch, so username silently stays String.Empty. The attribute loop fails in another way. Inside each case of the switch on attrKey, node.SelectSingleNode starts its path with //. In XPath that path is absolute from the document root, even when it is called on a single node. Every case, including the default one that fills the attributes dictionary, therefore returns the first AttributeValue in the assertion.

For the attributes, the fix is to make the path relative with a leading .//, so the search stays under the current Attribute node. For the username, I plan to pass the plain path Assertion/Subject/NameID and let GetSingleNodeValue resolve it. I expect that helper matches each step by local name, since the code around it relies on local-name matching. I still need to read BrisaRexClientBase and confirm how it resolves the first step against the document before I trust this. If it does not match on local names, the fallback is to write local-name() tests into the expression, the same way the attribute queries already do. Either way, the comment above the call must describe the helper's actual behaviour.

Several edge cases stay as they are. If an attribute has no AttributeValue child, SelectSingleNode returns null and reading InnerText throws, and this change does nothing about that. If an attribute has several AttributeValue elements, only the first one under that attribute is read. Roles are still split on commas from that single value. An unprefixed assertion should still resolve, provided the helper matches on local names as I expect. The role-mapping code and the dictionary handling need no other changes.

Tests should cover three things. First, a response using saml:-prefixed Assertion, Subject and NameID must yield the expected username. Second, an assertion with distinct values for Givename, Lastname, CodiceFiscale, ProcessingSessionId, the role attribute and one extra attribute must put each value in its own field. The extra attribute must land in the dictionary under its own value, not the first one in the document. Third, the same assertion without prefixes must still parse the same way.